When a button element's enabled state changes after setup, only its Enabled flag updates. The dimmed look stays as it was first drawn, so a re-enabled button still looks greyed out, or a disabled one looks active. Also, applying margins can crash when no container exists yet.

Right now OnEnabledChanged only sets _button.Enabled. The doc comment admits that the dimmed alpha computed in SetUpButton is never recomputed. So the button's look only matches its initial state. I'll make the handler also set _button.Alpha to 1f when enabled and 60/255f when disabled, which I'm taking to be the same values SetUpButton uses; that still needs a quick check so the two paths don't drift. The comment gets updated to say it now mirrors SetUpButton.

Separately, the margin method reads _containerElementAction.LayoutParameters directly. If margins arrive before the container exists, that throws. Using a null-conditional makes the pattern match fail quietly, which fits the existing "nothing happens until both are set" intent; the margins are probably reapplied once the container is ready, but that's worth confirming. Tests should toggle enabled repeatedly and assert alpha follows, and set margins with a null container without throwing.